The MyGP service repository reports every HTTP error from the remote service as Unauthorized. Any protocol error, whether a 404, a 500 or a genuine auth failure, ends up as StatusCode Unauthorized on the result. Callers then treat missing resources and server faults as login problems, which misleads users and hides real failures. Unauthorized should only be reported when the failure really looks like one. A missing resource (404) in the two lookup-style calls must not become Unauthorized. Elsewhere, an HTTP error that came back with an actual response should be handled on its own terms.

Every WebException handler in this repository follows the same pattern. If ex.Status equals WebExceptionStatus.ProtocolError, the result's StatusCode is set to HttpStatusCode.Unauthorized. ProtocolError covers any 4xx or 5xx response, and one of the handlers even says so in its comment. So authentication, the two lookup-style calls, adding a patient and the later calls all collapse every server-side HTTP error into Unauthorized, whatever the status code was.

The fix is to narrow the condition in each handler instead of restructuring them. Most handlers already pull out ex.Response, or read it from ex.Response. For two handlers, the one around the result with the local `response` in the middle of the file and the one after it, the failure that keeps being misreported is a 404. There I keep the ProtocolError check but exclude the case where the response, cast to HttpWebResponse, has StatusCode NotFound. I use `as` with a null-conditional so a missing or non-HTTP response still counts as not-NotFound and keeps the old Unauthorized behaviour. For the authentication call, add patient and the remaining handlers, I only treat a protocol error as Unauthorized when no response object came back. When there is a response, I let the handler fall through to its other branch. I still need to check, handler by handler, what that branch does with the status, so the caller gets something meaningful rather than a default value.

I could instead read the real HttpStatusCode from the HttpWebResponse and copy it into the result everywhere. That would be more precise. But it changes the contract of each result more widely, and the surrounding code already treats StatusCode as a small set of expected outcomes. Adding to the existing conditions keeps the change contained and leaves the success paths and other exception handling untouched.

On edge cases: a ProtocolError normally carries a response, so in the handlers that gain the null check, Unauthorized will probably now be rare. I should confirm that callers have another way of noticing a real 401 through the other branch. In the add-patient handler, the response stream is already read into `err` before the check. Reading it does not dispose the response object, so the null check still works. The 404 exclusion also depends on the response being an HttpWebResponse. If it is some other WebResponse type, the null-conditional yields null, which is not NotFound, so it stays Unauthorized.

Tests should mock or stub the web layer. Three cases need pinning down. First, a 404 in the two lookup calls must no longer produce Unauthorized. Second, a protocol error with a non-null response in the other handlers must not produce Unauthorized. Third, a protocol error with no response must still produce Unauthorized. A non-protocol failure, such as a timeout or name resolution error, should keep whatever it produced before.